The HUD has no objective marker. Players get no on-screen indicator pointing toward the current target and no distance readout. We want one that follows the target while it is in view, holds to the screen edge when it is off view, and shows distance in metres.

The scene setup code for the HUD already wires up the warp image animation, the arrow's LookAtTargetController and the localization modules. There is no marker tracking component attached under Canvas/HUD. The Target_track behaviour exists as a type but is never added or given its references, so nothing drives an indicator. I attach it to Canvas/HUD/Target_track. I point indicator_target at the Indicator transform, image_target at its Image and text_distance at its Distance label. I set offset_y to 40 so the marker sits above the target's screen point. Doing this in the same setup path as the other HUD pieces keeps it consistent with how ui fields are bound. A separate prefab would be the other route, and this code doesn't use one.

The Indicator, Image and Distance objects probably still need to exist in the HUD hierarchy. A test should run after the wait with no target set and check that the Image starts inactive. It should then put a target ahead of the camera and check that the indicator's y equals the target's screen y plus 40, its scale is 0.3 and the label ends in " m". Finally, it should put the target behind the camera and check that the indicator drops to y 0, its scale goes to 0.7 and Distance is hidden.